The Dralelia calculation tests carry labels from an old work plan. Each test method name starts with an item code such as D5, D6, D7 or D8, and the class summary opens with "D5-D8:". Those codes mean nothing to anyone reading the test runner output or the source now. The names should describe only the behaviour under test, such as a classical cantilever showing Blum embedment and moment or an invalid input reaching the footnotes. That way the test list stays readable and does not point at a planning scheme nobody keeps up.

The test class DraleliaCalculationTests drives the Dralelia view model through its tabs and checks the results tab. Its summary comment begins "D5-D8:" before listing hydraulic conditions, loads, seismic conditions and the wall calculation. Almost every test method carries a matching prefix: D8 on ClassicalCantilever, EurocodeCantilever, InvalidInput, EveryProjectTypeAndMethod and FixedAnchorWall, D5 on BackWaterLevel, D6 on EachLoadKind and D7 on SeismicConditionsAndWestergaard. The rest of each name already says what is asserted, so the prefix adds nothing but a reference to a plan outside the code.

What I want is to drop the prefix and keep the descriptive part word for word. I could rename the tests more broadly, or group them by area with nested classes or traits. Nested classes would restructure a file that shares helpers like Cantilever, Calculate and Water across all the tests, and traits would bring in a categorisation nobody asked for. Simply stripping the code is the smallest change that removes the meaningless label. The method bodies, the worked-example doc comments with their hand-calculated numbers, and the Fact attributes all stay untouched.

The summary comment needs the same treatment. I'll remove "D5-D8:" and capitalise the first word so the sentence still reads cleanly: "Hydraulic conditions, loads, seismic conditions and the wall calculation, entered through the Dralelia tabs and read back from the results tab."

There are a few edge cases. Renaming test methods can break anything that refers to them by name, such as test filters in build scripts, run settings or CI configuration that select "D8_" tests. Those probably exist only if someone set them up, so I should search the repository for the old prefixes before finishing. Other test classes may use the same D-numbering too, but since no further files change in this effort, I'll leave them as they are. None of the new names clash with each other, because each stripped remainder is already distinct within the class.

No production code changes. xUnit discovers tests through the Fact attribute, not the name, so discovery is unaffected. Only the displayed names in the runner change, and any history keyed by test name will treat these as new tests, which is acceptable.

As for verification, the rename adds no behaviour to pin down. The existing assertions keep pinning what they did before: the Blum embedment and 182.46 kNm/m moment for the classical cantilever, the 293.9 kNm/m Eurocode ULS moment, invalid input reaching the footnotes, each project type and method giving an error-free result, fixed-anchor cases starting from the same loads, the effect of back water level, each load kind changing the worst moment, and the Westergaard seismic pressures. I should run the whole class and confirm the same number of tests is discovered and passes under the new names. That shows nothing was dropped, merged or accidentally disabled by the rename.